On the termination screen, the diagnosis label always reads the generic "ToBeTerminated" text instead of the actual diagnosis name. Saving a termination as well, dead, or terminated also has the progress dialog torn down from the background worker, and only hidden rather than closed, while the activity then finishes. The screen should show the real diagnosis, and the dialog should be closed properly on the UI thread after each save.

When a Diagnose is set, the screen currently fills diagnoseLabel with LanguageHelper's "ToBeTerminated" string, so every termination shows the same label whatever the diagnosis is. The fix is to show Diagnose.Name there. The three save handlers each run on a new thread. They call the _termination method, which is Well, Dead or HasBeenTerminated depending on the button. Then they call progressDialog.Hide() directly from that worker thread and post only the "Saved" toast through RunOnUiThread before calling Finish(). Touching the dialog off the UI thread is wrong, and Hide() leaves the dialog attached to an activity that is about to finish, which probably leaks its window.

I'll move the call into the RunOnUiThread lambda and change it to Dismiss(), ahead of the toast, in all three handlers. Finish() stays on the worker thread after the post, and I'll update the comment to say the dismiss and the toast are both posted before it. I'm not routing Finish through the UI thread here, because that is a separate behaviour change. The same Hide-to-Dismiss move is being made in the other activities, so this screen stays consistent with them. A test should check that the label shows the diagnosis name. It should also check that after each of the three saves the dialog is dismissed, not merely hidden, without any cross-thread exception, and that the toast still appears.